When no AxisVM type library is registered, the sender components (the current one and the obsolete V8p0 and V8p2 ones) should report "Registered type library is incompatible" on their output and end their background work cleanly. Instead, they go on and touch the AxisVM application object, which was never created, so the worker ends in an exception. Users without a matching AxisVM install should get a clear message rather than a crashed solve. A test should hold all three senders to this.

In each sender, the initialize branch clears initializeOnRequest and then sets axApp.Visible to lbTrue with no check. When the type library check fails, Initialize probably reports the incompatibility and returns without creating an application, so axApp stays null. The visibility line then dereferences null inside the background worker. The user gets an exception instead of the reported message. The comment in the V8p2 sender already says a failed Initialize leaves axApp null, and that the later code has to live with that. Only this visibility line was missed.

The smallest fix is to guard that one assignment with a null check in all three senders. The flag reset and the later handling of a null axApp stay the same. I could instead make Initialize throw, or return early from the initialize branch. But the flag still has to be cleared so the next solve does not try again, and the existing null handling further down already covers the rest. A guarded assignment keeps the flow the same in all three components.

The test needs some plumbing. The error is raised on the background worker, so it never reaches the solve directly. I will reflect on the private bw1 field and hook RunWorkerCompleted to record e.Error. Then I expire the solution and solve until completion. Before the checks, the host must register AxisVM so the type library check reports to the sender instead of opening a message box. For each sender I unregister, reset the check, and add the sender to a fresh document. The test then asserts that no error comes back and that the output contains the incompatibility message. A finally block registers AxisVM again so other tests are not affected.